Several files in the core project alias framework or project types under other names: Log for Renbelix.Core.Tracer, SysInfo for Process, SysEnv for Environment. A reader has to look up what each alias really is. Every call site should name the real type directly, with no change in behaviour.

In the event client, a using alias inside the namespace block maps Log onto Renbelix.Core.Tracer. A comment explains it sits there because outside the namespace the class Renbelix.Core.Log would hide it. So every Log.TraceIf(Log.ENTITY, ...) call in EventThread actually goes to Tracer, but reads as if it used the separate Log class. That is misleading. The fix is to drop the alias and write Tracer.TraceIf(Tracer.ENTITY, ...) at both the thread-start and finally-block trace calls. Keeping the alias and only moving it would still hide the real type.

The same alias, with the same comment, appears in the event proxy, where Log.Format becomes Tracer.Format. A file-level using Log alias elsewhere in Eventing also goes. In other files, SysInfo becomes Process and SysEnv becomes Environment. Those files already import System.Diagnostics and use the type names directly in places, so the plain names should resolve. I still need to check that nothing else named Log, Process or Environment is reachable in those namespaces and could bind first. Behaviour stays the same, so a successful build plus the existing tracing output is the check.